Server callbacks throughout the client check for success by comparing the response "code" against the bare literal 1000. That number is scattered and unexplained, and changing it would be error-prone. Every success check should refer to one named, shared definition of the success result, with identical behaviour.

In this controller, MaterialsCallBack and the evolution response handler cast json["code"] to long and compare it with the literal 1000 before doing their work. The same pattern repeats across many callbacks. Some write 1000, some 1000L, and some put the literal first. NetTable.ResultInfo already names the success result, so I'll compare against (long)NetTable.ResultInfo.success everywhere.

The cast matters. MiniJSON hands back integers as long, and an enum won't compare directly with a long, so the enum is cast, not the code. This only keeps behaviour if ResultInfo.success really equals 1000, and I should confirm that before relying on it. Comments that still say "1000" can stay, though they now repeat the enum's value. Every other file with a bare 1000 check needs the same edit. A test should confirm that a response with code 1000 still takes the success branch and that any other code still goes to the error path.